A locked bullet's countdown breaks if the device's language or region changes between locking it and checking it. The lock time is saved as a culture-formatted string and read back under whatever culture is current. Under some settings, such as Thai, this misreads the date or fails to parse it, so the remaining time is wrong. The stored time should read back correctly whatever the device's language is. Separately, dragging the character or bullet list when it holds only a few items should leave the list where it is, not move it.

Today lockBullet saves DateTime.Now.ToString() under "bullet_locked_time_" plus the index. The elapsed-time reader in GameController runs DateTime.Parse on that string. Both calls use the current culture. Its own comment says the value is "read back with the same culture rules", but that only holds if the culture never changes. If someone locks under en-US and reopens under th-TH, the Thai culture probably reads the year differently or rejects the en-US month/day order. The countdown then comes out wrong or parsing throws. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse, and reword the comment. The value stays a local-time string, so DateTime.Now.Subtract still compares like with like. I'm choosing this over storing ticks or a round-trip format because it changes the least. Values saved earlier under a culture close to invariant's format probably still parse. Values saved under other cultures may not, and that still needs a look.

The lock test needs to prove this. I'll set CurrentCulture to en-US before "tap dance", "tap next", switch to th-TH before Start and ToBullets, then set invariant before the assertions. The row must still be locked, with only "60MIN remaining" showing. The test also writes the lock time directly, at -3590 and -3600 seconds, to check the unlock boundary. Those writes must use the invariant culture too, or they would no longer match what the game reads back.

In the same test class I also want to pin down scrolling on short lists. I'll trim _charactersInfo._characters to three entries, note Ann's tile y, drag the characters by 1, and assert y is unchanged. I'll do the same for two bullets and the "Song" row. The scroll behaviour itself lives elsewhere and probably needs clamping when the content fits on screen.